The joint check methods return a named tuple whose last element is spelled "BeamToVerity" when it means "BeamToVerify". The typo is visible to anyone reading the element by name from Check's result, and it is repeated in the private check methods, the local variable, and the comments that explain the bit mask. The name should read correctly everywhere in this class, so that the field's meaning (which beams still need verifying) is clear to readers and callers. The rename should change no numbers, branches or results.

Right now the public Check method and the three private methods it dispatches to, CheckByActions, CheckLocalGeoForce and CheckJointFrp, all declare the same six-element named tuple: UpperLimit, LowerLimit, UsedPercentage, UsedStress, FrpTraction, and an int called BeamToVerity. In CheckByActions there is also a local int with the same misspelled name. It starts at 0, becomes 1 when the left beam's acting moment MsdLeft is below the resisting moment from GetMyForAxial, and has 2 added when the same holds for the right beam. The block comment and the inline comment both describe it as a mask where 1 is left, 2 is right and 3 is both.

Nothing is broken. The problem is only the misspelling. "Verity" reads as a word of its own, so a reader who meets Check's result by name may not see that this element reports which beams still need checking. Tuple element names are part of Check's public signature, so the wrong spelling shows up at every call site that reads the field by name.

The fix is a plain rename to BeamToVerify in every place it appears in this class: the four tuple return types, the local variable, the tuple literal built at the end of CheckByActions, and the two comments. I am keeping the tuple shape rather than moving to a small result type or an enum for the mask. Either of those would ripple out to every consumer and change behaviour-adjacent code, and a spelling fix does not justify that. The explicitly typed unnamed tuple `(double, double, double, double, double, int) r` in CheckByActions has no element names, so only the variable inside the literal changes. Since it is positional, the conversion to the named return type keeps working.

There is one compatibility point. C# tuple element names are not part of the runtime type, so anything that reads Item6 or deconstructs the tuple by position is unaffected. Code that accesses `.BeamToVerity` by name elsewhere in the project would stop compiling, though. I need to search the solution for that name and update any such uses. The same goes for any deconstruction that explicitly names the element, or any serialization or reflection path that might surface the name. I expect few or none, but that still needs a look.

CheckLocalGeoForce and CheckJointFrp only carry the name in their return types. I am not touching their bodies, so whatever they currently put in the last slot stays as it is. The value logic in CheckByActions also stays untouched: the comparisons with Math.Abs, the 1 and +2 assignments, and the Vrd accumulation all stay the same.

For tests, the useful thing to pin down is that the result is still the same after the rename. A test can build a joint where only the left beam's acting moment is below its resisting moment and check that Check returns 1 in the last element. A second case with both beams should return 3, and a case with neither should return 0. Reading the element through the new name BeamToVerify in those assertions also confirms the public name compiles as intended. A simple build of the whole solution will catch any leftover references to the old spelling.